The Parameter Sync runtime helpers no longer build against the current shared Parameter Sync and Compute types. Named arguments for parameter options and value snapshots use the old parameter names. The Compute element-group names it maps to have changed. The bottom-elevation rounding now returns an integer of a different width. The code that finds an element's primary level also calls a lookup that does not exist. Parameter Sync should compile again and behave as before: the same calculated level, elevation and connector options, the same snapshots, and the same element-group mapping.

Right now this partial class of ParameterSyncRuntimeHelpers builds ParameterSyncParameterOption and ParameterSyncParameterValueSnapshot with camel-case named arguments such as isShared:, isWritable: and isBlank:. The shared types now probably declare them as records with positional parameters named IsShared, IsWritable and IsBlank. A named argument has to match the declared parameter name exactly, so every one of these calls fails to compile. That covers the level elevation and level name options, absolute and bottom elevation, connector values, fabrication dimensions, and the string, integer, double, element-id and blank-length snapshots. The fix is simply to rename the argument labels. Positional order and values stay as they are, so the snapshots keep their contents: blank strings still carry the original value, element ids still fall back to -1, and doubles are still normalised from the project value.

The group switch maps ParameterSyncRevitElementGroup.Duct to ElementGroup.Ductwork and FabricationDuctwork to ElementGroup.FabricationDuctwork. The Compute ElementGroup enum probably names these Duct and FabricationDuct now, so both arms point at members that no longer exist. I map them to the new names. The Parameter Sync enum keeps FabricationDuctwork and Duct, so only the right-hand side changes. The other arms, such as FlexDuct, DuctFitting and DuctAccessory, stay as they are. Groups with no mapping still throw ArgumentOutOfRangeException.

For the bottom elevation, the rounded project-length value is stored in a long. ParameterSyncCalculatedIdentities.RoundProjectLengthToInteger now returns int, and BuildBottomElevationIntegerSnapshot very likely takes an int. An int widens to long without trouble, but passing that long back into an int parameter does not compile. I could cast at the call, but typing the local as int matches the API and avoids a narrowing cast that would hide a mismatch later. The comment's behaviour is unchanged: in millimetres, 762.4 still becomes 762.

The missing piece is FindPrimaryLevelParameter. The level-option code reads primaryLevel, and somewhere in this class the primary level probably comes from a parameter lookup with no implementation. I add a private helper that walks element.Parameters and returns the first Parameter that is non-null, passes IsKnownLevelBuiltInParameter and HasValue. It returns null when none match. I filter rather than try a fixed list of built-in ids in order, because IsKnownLevelBuiltInParameter already encodes the reference, start and schedule level ids, and reusing it keeps one definition of a level parameter. I still need to confirm that a Parameter overload of IsKnownLevelBuiltInParameter exists. The body shown works on a BuiltInParameter cast to long, so I may need a thin overload that reads the parameter's definition.

There are edge cases. Parameters can contain null entries, so the null guard matters. A level parameter that exists but is empty must be skipped so that a later, filled one wins, and that is why the helper checks HasValue. When several level parameters are filled, "first" follows the element's parameter enumeration order. That is acceptable but worth noting, since Revit does not promise an order. Elements with no level at all should still get no level options. Absolute elevation still needs both a primary level and an elevation-from-level parameter.

Because the renames are mechanical, the compiler catches most of the risk. Tests should pin down the behaviour: an element with a filled reference level yields the level elevation and level name options; an element whose only level parameter is empty yields none; the group mapping turns Duct and FabricationDuctwork into the renamed Compute groups; and the bottom-elevation snapshot still rounds a project-unit value such as 762.4 mm to 762.